Creating the event log fails under Mono. On that runtime, setting the log's maximum size or overflow policy throws NotSupportedException, so the logging accessor breaks before it returns. Logging should still work there, and on Windows the size cap and retention should stay as they are.

Today the accessor creates a new EventLog from _eventLogName and _eventSourceName, then sets MaximumKilobytes to 16384 (a 16 MB cap) and calls ModifyOverflowPolicy with OverwriteAsNeeded and 15 days of retention. Under Mono both calls throw NotSupportedException, because Mono's event logs have no size cap or retention policy. The exception escapes, so nothing that logs through this accessor works on Mono. That probably matters now because the new xunit tests are meant to run there.

I'll wrap just those two configuration calls in a try and catch only NotSupportedException, leaving a comment that explains why it is ignored. Other exceptions still propagate. I won't check for the runtime up front: catching the exception the platform actually throws is more direct. On Windows nothing changes. On Mono the instance is still assigned and returned. A test should pin down that getting the log and writing an entry works without throwing.